The chapter clues screen and the chapter card in the stages menu misbehave on two counts. When the clues menu opens for one chapter and then again for another, the second chapter's list should show that chapter's clues alone, with nothing carried over from the first. The chapter card should also cope with a chapter whose stage list has an empty slot, or which has fewer than eight hardcore stages. It should still show the right hardcore tiles as playable, the right clue count, and the right number of clues in the clues menu. Content authors do leave such gaps, and the menu should not depend on every slot being filled.

The clues menu (ChapterCluesFoundMenu.Show with a chapter and an inventory) probably builds one ChapterClueDisplay per found clue without first clearing what an earlier call left behind. So opening it for chapter 2 after chapter 1 can leave chapter 1's entries in place, and the first display would still read "Chapter 1 / Level 2". The chapter card probably assumes a full stage array and a fixed set of eight hardcore stages, and walks them by index. A null entry in `stages`, or a shorter `hardcoreStages` array, then throws or miscounts. Both fixes belong in the menu code. I still need to check exactly where the card indexes hardcore stages and where it reads each stage's clue file.

To cover the first case I extend the existing clues test. I record a clued finish of chapter 2's third stage through a StageScoreData for its build index. I then call Show for Chapters[1] after the chapter 1 checks and assert that the chapter index text reads "Chapter 2 / Level 3". That fails if the old list survives or is merged in.

The second case gets its own test. Chapters[0] is a shared asset, so I swap in seven real stages plus a trailing null and only two hardcore stages, and restore both arrays in a finally block. Otherwise later tests would see the trimmed chapter. I finish seven stages with clues, add a HardcoreScoreData for the first hardcore stage, and open the stages menu in Hardcore mode. The card's first three hardcore tiles should report canBePlayed as true, true, false. The third slot has no stage, so it must not be playable, and it must not throw either.

The clues-found text should read "07", counting only the real stages and skipping the null slot. Clicking showCluesButton should produce exactly seven ChapterClueDisplay children. Because it is the same menu, this also checks that an empty slot adds no blank display to the clues list.